The 1D barcode line-grouping code in the recognition namespace works, but its locals are opaque names such as vector, vector2, num3, flag and flag2. That makes it hard to follow how candidate bars are collected, sorted along the perpendicular, merged when broken, and split into groups at quiet zones. It also makes mistakes in those steps easy to miss in review. I want the logic in this file to read clearly from its own identifiers, with recognition results exactly as they are today. Nothing about which barcodes are found, or in what order, should change.

The file takes an image's objects and repeatedly pulls out a set of roughly parallel bars with getParallelObjectsSet. It orders that set with sortParallelAlignedObjects and calls calculateDistances. When the set has more than minbars members, it splits the set into groups with getGroupsOfObjects and wraps each group in a Barcode1DObject. The comments already explain the rules: the y-axis reference near horizontal perpendiculars, the half-mean-width gap with a floor of 1.5 for broken bars, the length ratio under 5, and the quiet-zone multiplier. The locals, though, are named vector through vector4, num through num6, imageObject through imageObject4, and flag through flag3. A reader has to track by position which Vector holds distances and which holds the objects. The same goes for which boolean means the set grew and which means it is the first pass.

My plan is to rename every local to its role and leave control flow alone. In the main loop that means barcodes, parallelObjects, alignedObjects and groupsOfObjects. In the sort the names become xAxis, yAxis, referenceAxis, distances, sortedObjects, insertAt, meanWidth and minDistance, and previous/current for the broken-bar pair. In the parallel-set search they become baseObject, lastObject, testingObject, member, matchedIndices, baseLength, isNear, grown, firstPass and lengthRatio. In grouping they become groups and group, with plain i loop counters, and minDistance in getMinDistanceLine. compareAngles gets a1Opposite and a2Opposite. The code invites bigger changes, such as typed lists instead of Vector with RDouble and RInteger wrappers, or a sort instead of the hand-written insertion. I won't make them. They would change how ties between equal distances are ordered and how removal indices behave, and this change must keep results identical.

I also want to remove a few small pieces of noise in passing. The test !(flag2) becomes !firstPass. The explicit (double) casts on angleDif in the compareAngles call and on quiteZoneMultiplier in the gap checks can go. angleDif and quiteZoneMultiplier are probably numeric fields. compareAngles takes a double, and distanceToNextLine times the multiplier is a double expression, so the implicit conversion should give the same values. Their declarations still need a look to confirm that.

The edge cases to check are name collisions. Reusing i in the two sequential for loops in getGroupsOfObjects and in getParallelObjectsSet is legal in C#, because the scopes don't overlap. minDistance appears both in sortParallelAlignedObjects and in getMinDistanceLine, but as separate locals in separate methods. None of the new names may shadow a field such as minbars, minBarLength, maxBarLength, supportBrokenBars or pdf417Mode, so I'll check the class members.

Nothing outside this file has to change, since only locals are renamed and every method signature stays as it is. The existing comments already match the new names, so they can stay untouched. Related naming cleanup is going on in the matrix code, but that is a separate file and doesn't affect this one.

Tests should pin down that behavior is unchanged. Given the same images, the set of Barcode1DObjects and the bar order inside each should match before and after. The cases worth covering are:
- a broken bar whose two pieces sit closer than the minimum gap, so only the longer piece survives;
- angles on either side of the 0/360 seam and opposite directions, such as 10 against 192, in compareAngles;
- a perpendicular near 0 or 180 degrees, so the y-axis reference is chosen;
- a quiet-zone gap, where the forward walk keeps the line before the gap and the backward walk stops at it;
- a group smaller than minbars, which must be dropped.